The scene our host builds is missing much of the day/night cycle and all of the weather. It has no sun or sky light and no ambient brightness for day and night. It has no clock on the HUD, no "night begins" notice at dusk, no water filter over the view, no weather system and no daily help pack. The game now checks the player's biome every frame to set music and weather, so a scene without a weather controller cannot run the world at all. The host scene should carry these parts, set up with sensible values, so that the game behaves in it the way it does in play.

Right now the host creates `CDayController` and moves on. Its `sun`, `uiText` and `nightBeginsFadeComponent` are never filled, and neither are its day and night ambient intensities. `CGameController` now has a required `weatherController` field ("Povinne. Pocasi"). The world's `Update` reads the player's biome and calls `dayController.SetBiome` and then `weatherController.CheckWeatherParticles` on `CGameController.Instance`. With nothing assigned, that second call hits a null reference on the first frame. So this scene setup is now the blocker, not just a gap in visuals.

I will build each part the same way the existing ones are built. `Parts.Add` creates a child object with the component, and `Parts.Set` writes the private serialized fields by name. I will not add public setters to the game classes; the rest of the host already reaches private fields like `autoSaveTimer` and `spawningBlocks` through `Parts.Set`. The sun goes under the scene root with a `Light` on its own object, assigned to `sunLight`. I set ambient intensity to 1 for day and 0.2 for night.

The weather controller goes under the player's transform, so rain and snow follow the player around. Its two particle systems are children of it. The timing is 120 between spells, with durations from 60 to 180. The help pack goes on the game controller: three bread for sure, and five torches with probability 0.5.

The UI parts need care with parenting and with their starting state. The clock text belongs to the HUD menu, so it shows and hides with the HUD. The "night begins" fade component sits on the canvas with a `Text` child listed in its `graphics`. It starts inactive, since the day controller turns it on at dusk. The water filter is an `Image` on the canvas, with colour white and alpha 0, so it starts clear. A filter controller holds the filter image and the camera. All of this has to exist before `Parts.Fill(scene)` runs. I place it after the commercial break screen and before the loading screen. That way the loading screen probably still ends up on top of these canvas children.

Day controller changes elsewhere affect what this scene will show. The fog colours were being built from 0–255 values and now use 0–1 values. The clock text now refreshes only when the total minute count changes. Night music no longer gets replaced when the biome changes. `Init` no longer runs again once a loaded world has already set `dayCount`. A test in this host should check that the world's first `Update` runs without exceptions now that `weatherController` is set. It should also check that the clock text changes when the minute changes, that the "night begins" object turns on at dusk and starts off, and that changing biome at night keeps the night music. The midnight case is worth its own test too. When a night is started after 21:00 but before 24:00, `midnightPassed` should come out as `dayCount - 1`, not `dayCount`.